When submitting a Delay Repay claim fails with an exception, the screen stays stuck: the form remains disabled, the progress spinner keeps showing, and the user is never told anything went wrong. A failed submission should restore the form, stop the spinner and report the failure.

Right now the submit path disables the views, shows the indeterminate progress indicator and calls Submit. The indicator is only cleared on the normal path after the success or failure dialog. The catch for System.Exception is empty, so when Submit throws, none of the cleanup runs. The views stay disabled, the spinner stays visible, and the user gets no message. The existing comment above the progress-bar calls already admits this.

In the catch I'll do the same cleanup as the normal path: call SetViewsEnabled(true), clear the indeterminate progress and hide it. Then I'll show the same delayrepay_claim_fail dialog the non-success branch uses, so an exception looks to the user like an ordinary failed claim. I'm not adding a new message.

The call probably runs asynchronously, so the user may have left the fragment before the exception arrives. If Activity is null, I return early rather than touching the activity. I'll also rewrite the stale comment so it describes the new catch.

A test should make Submit throw and check three things: the views are enabled again, the progress indicator is hidden, and the failure dialog appears. It should also check that a detached fragment does not crash.